In the socket connect and receive error handlers, the error code passed to the error-reporting call is cast to SocketError even though it already holds a SocketError. This redundant cast adds noise and IDE warnings. The reported error code and behaviour should stay exactly the same.

In both the connect-end and receive-end catch blocks, errorCode is filled from ((SocketException)ex).SocketErrorCode when the exception is a SocketException. It is then handed to SetError wrapped in (SocketError). SocketErrorCode is already a SocketError, so errorCode is probably declared with that type, which makes the cast a no-op. It only hints at a conversion that does not happen and draws a redundant-cast warning. I drop the cast at both SetError call sites and pass errorCode as it is. I keep the order of Disconnect, the warning log and SetError, and the NetRet codes, message and connectionID, unchanged.

Before removing it, I still need to check the declaration of errorCode in each method. If either one is an int or some other type, the cast is needed and must stay there. With a SocketError declaration the compiled result is identical. There is no runtime change to test. A successful build, with the redundant-cast warning gone at these two call sites, is enough.